The business-layer code in the sellaRel namespace still fills its result objects through quateBex.cCBO, and some of it reaches the database provider factory through quateBex.BusObj. That helper now lives in sellaRel. The conduct infraction access-group lookup should use the sellaRel version, as its sibling methods should, so these classes stop depending on the quateBex copy.

ConductInfractionAccessGroupGet gets an IDbDataProviderForConduct from DbProviderFactory and hands the reader to quateBex.cCBO.FillList<InfractionAccessGroup>. The code already sits in the sellaRel.nConduct namespace. The work is to move callers onto sellaRel.cCBO so the mapping goes through the project's own helper, and to stop calling the old quateBex helper across namespaces. I fully qualify the new name instead of relying on namespace resolution. The call already spells out quateBex, and a bare cCBO could bind to the wrong type wherever both namespaces are imported.

This is a rename sweep, so the conduct Consequence, InfractionDetail and Infraction lists, the vendor filter-field collection, and the content classes that call DbProviderFactory all need the same treatment. I keep the quateBex.nDalInterfaces casts and the quateBex.cLogger calls as they are. A test should check that FillList<InfractionAccessGroup> still maps every column and returns the same list as before.